Two things are missing from the startup form. When the user ticks or unticks option checkboxes such as the location one (ckUbic) or best-fit (ckBestfit), then exits and starts again, the choices are lost. Also, on devices set to landscape orientation with big-character input, the layout and font sizes do not adapt. The menu should sit on the right as a tall strip next to the receiving grid, and the grid rows and barcode field should use larger fonts than the default. Operators on handheld terminals need both.

Today the form apparently starts from fixed defaults on each launch. The checkbox states are probably not written anywhere on cmdEsci and not read back on load, so a restart resets them. The landscape setting and the BIGCHAR input mode probably do not change the layout: pnMenu keeps its usual docking and the grid and barcode fonts stay at Control.DefaultFont size. I want exit to save the option checkboxes to the same settings store the app already reads, and startup to restore them. I also want the layout code to honour LogisticaVersoSchermo "O" by docking pnMenu to the right, and to honour BIGCHAR by enlarging the grvRicm row font and the edBarcode font.

For tests, one checks persistence. It sets ckUbic on and ckBestfit off, so both directions differ from what I assume the defaults are, then exits through Premi, calls Avvia again and asserts both values. A second fixture overrides Impostazioni to supply the orientation and input-mode settings, opens a new receiving screen, and checks that pnMenu is docked right, that grRicm ends at or before the menu's left edge, that the menu is taller than it is wide, and that both fonts are larger than the default.